In our grouped report services, such as the purchase order status summary, the SQL-building code and the grouping and subtotal settings sit together in one class. That makes the subtotal and grouping rules hard to find and review. I want those settings kept apart from the query code. Report output must not change: the same group levels, the same summed columns, and the same totals.

Right now `PurOrderStatusSummaryAppService` overrides `GetGroupByFields` to group by `branch_no`, then `sheet_no`. That gives one group row per order within each branch. It also overrides `GetSumDictionary` with plain `SUM` expressions for `real_qty`, `sheet_amt`, `pi_total_amt`, `diff_amt`, `pi_qty` and `pi_amt`. An empty `GetOrderByFields` sits between them. The other report services mix things the same way. For example, the brand sale analysis builds `per` as a ratio of sums, not a sum of ratios, and that rule must survive the move.

I plan to make each class `partial` and move the grouping and sum overrides into a companion partial declaration. `GetOrderByFields` stays here. A data-driven setup or new hooks on `BaseGroupReportAppService` would also work, but both change the base class and lose compile-time checking. With partials the overrides keep their exact meaning. The risk is the companion part going missing. The base class would then probably fall back to its defaults without any error, so I still need to check what those defaults are. A duplicate override, by contrast, fails to compile. Tests should pin down the group fields and their order, each sum expression, and the footer totals, so that they all match today's output.